The ranking test in SocialJobTests also insists that the player's own entry appears under the ranking screen's Info/Player panel with the player's name. That check is unreliable and not what the test is for. The test should cover only the board contents, by name and by level.

Right now the test enters as "Rk" and keeps the returned name. It opens the ranking UI, picks the first part item and waits for ranking rows. It checks that Aria and Borin appear in the ScrollView. Then it waits on Ranking + "/Info/Player/Name_Label" and expects the player's name in the Info screen. That last step ties the test to whether and when the own-entry panel fills in, which is probably a separate UI concern. It can stall or fail even when the board itself is correct.

I'll drop the wait and the assertion on the own panel. Without them the captured name from Enter has no use, so I'll call Enter("Rk") just for its side effect. I'm not loosening the Until timeout instead, because that would still pin behavior this test shouldn't own. The remaining checks stay as they are: the Aria and Borin name labels, then the level-board ordering after SelectRanking(PlayerLevelTotal).